The patient field names in the shared Patient model have been renamed across the project, so the portal-account form no longer builds against it: it still refers to the old portal-username field. The form must keep reading, suggesting, claiming and resetting the same stored portal username for a patient, with unchanged behaviour for staff using it.

Today this form touches the stored portal username in three places. `autofill` reads it and, when it is blank after trimming, suggests "Last_First". The background worker stores the chosen username with `setPatValue` once `checkWebFilePatientExists` reports it free for this account, then reports "Updating Profile". The reset path compares the stored value with `authUser.Text` using `String.Equals`, and only when they differ does it check availability and store the new name before the reset. All three use `Patient.pfields.portal_username`, a member that no longer exists after the model renaming, which elsewhere also turns `Insurance` into `ins_notes` and `patEmail` into `Email_Address`.

I will point every use at the renamed member, `onlineUserName`, rather than keeping an alias for the old name in the enum. An alias would leave two names for one stored field and work against the rest of the project moving to the new names. The logic itself stays as it is. Other calls in this file to admin methods that moved from `ref` to `out` still need a look. A test should pin down that a username claimed in one path is what `autofill` and the reset comparison read back, and that an unchanged username skips the claim and goes straight to the reset.